The CDK dock opens several modal dialogs and never disposes them: the extract-CDK window, the edit-CDK window, and the add-template and edit-template windows. Each dialog is constructed, shown with ShowDialog, and then dropped. WinForms does not free a form shown modally when it closes, so every open leaves window handles and DevExpress resources behind until finalization. Over a long admin session this adds up. These dialogs should release their resources as soon as they close, and the current behaviour should stay as it is: the data still refreshes when the user confirms, and a new template still appears in the template grid.

In this dock, each place that opens a dialog creates a FormExtractCdkey or FormAddCdkModel with an object initializer. It calls ShowDialog, sometimes checks for DialogResult.OK, and then lets the local go out of scope. Forms shown with ShowDialog are not disposed when the user closes them. Close only hides them so the caller can read results afterwards. So every edit of a CDK or a template, and every export, leaks a form and its child controls until the GC finalizes them. That is the underlying need. Related code elsewhere in the folder has the same pattern, such as the FolderBrowserDialog in the export form and the FormExtractCdkey opened inside an Invoke, and those are being wrapped the same way.

The fix is to put each dialog's lifetime inside a using block. Because the results are read after ShowDialog returns, the scope has to contain the whole result handling, not just the ShowDialog call. This matters most in BarAddMoedlCheckRows_ItemClick, which reads formAddCdkModel.Model after OK and either calls SetDatas with a new list or appends to GetAllDatas and calls RefDatas. The Model object is a plain data model, not a control, so it stays valid after disposal. Keeping the read inside the block is still clearer and avoids touching a disposed form. For the two edit handlers, the whole OK check that calls GridSearchCdkeys.RefDatas or GridCdkModel.RefDatas also goes inside the block.

I could call Dispose explicitly after ShowDialog, or dispose in FormClosed. Explicit calls are skipped if RefDatas or SetDatas throws, and disposing inside the form's own close event would break callers that read Model after ShowDialog returns. A using block at the call site handles both problems and matches how these forms are already used as one-shot dialogs. The guard clauses that call AppCore.ShowMsg and return before any form is created stay as they are, so nothing is allocated on those paths.

There are edge cases to keep in mind. The extract dialog receives list_0 by reference, and the export work reads it from a background task. I probably need to check that the export does not outlive the dialog, because disposing the form while an export is still running could fault Invoke calls. The export form is being changed to capture checkbox and path values through Invoke up front, which lowers that risk. Nothing that returns a value depends on the form after it closes, so behaviour should stay the same apart from the earlier release of resources.

For tests, the existing UI tests drive these bar items. The test to add should cover the add-template flow when saving fails, for example a name that is too long for the database. It should check that the error message is shown, that the dialog can be closed, and that the main form does not stay in a wait-cursor state. It should also confirm that a successful add still reaches the grid after the form is disposed.